The test scenes wait for conditions with hand-written frame loops. Each has its own frame cap, and some have none, so a broken condition can hang the suite. The enemy climbing test should wait on state changes in the same bounded way as the other tests.

Right now the enemy ladder test keeps a shared frames counter. It plays one frame at a time until the enemy is Climbing, capped at 60*30 frames. It then loops while the enemy is still Climbing, tracking the highest y, and that loop stops at 60*60 on the same counter. Player tests do the same thing with bare while loops and no cap at all. I want one helper on Scene that plays until a predicate holds, with at most thirty seconds of frames and the same x/y inputs as Play. With it, every test gets the same bound and reads as intent.

The second wait here has to keep a side effect, recording the maximum height each frame. So the predicate updates highest before it returns whether the enemy has left Climbing. The helper checks done() before each frame, which means the first check runs before any new frame is played. That matches the old while-condition order. Each wait now gets its own thirty-second budget instead of sharing a counter. The assertions still pin the climb to x = 4, the peak to between 4.2 and 4.3 at the marker's bottom, and the return to Walking after the climb.